Behaviour code across the project is full of casts that do nothing, such as casting both operands of a division to float or casting the result of _EffectMaster_AddEffect back to the type it already returns. This clutter hides intent. It should be removed without changing any behaviour.

In the wisp's move step, iPercentage is computed as (float)this.iCounter / (float)this.iMovetime. Only one float operand is needed to get floating-point division. I am keeping the cast on iMovetime and dropping the one on iCounter. C# promotes the integer numerator to float, so the result is the same value for every frame. The existing comment still holds: a move time of 0 would divide by zero, and this edit neither fixes that nor makes it worse. I considered casting the numerator instead. I am following the pattern used in the sibling behaviours, where the denominator keeps the cast, so every file reads alike.

The same cleanup touches other behaviours. They get redundant float casts in lerp percentages, casts on the return value of _EffectMaster_AddEffect, which is probably generic, and ushort casts on SwitchAnimation arguments. The remaining files still need a look. A test should confirm that the lerp output is identical at frame 0, midway, and at iMovetime.